The track preview's tube shader never learns how far along the track the player is when the player's own marker uses a material without a track-distance property. The tube's distance value should follow the player-owned tracking object whatever that marker's material is.

When `UpdateTrackingObject` handles the player-owned object, it decides whether to write `_RefTrackDistance` by asking `trackingData.Renderer.material.HasProperty`. That is the marker's material. It then writes the value to `m_renderer.material`, which is the tube's material. The guard and the write point at different materials. If the marker's shader lacks the property, the tube is never updated, even though the tube's shader has it. The fix is to make the guard ask the same material it writes to, `m_renderer.material`. Making marker materials carry a dummy property would only hide the mismatch.

To test it, I extend the existing preview test rather than adding a separate fixture. I give the preview's `MeshRenderer` a material that has `_RefTrackDistance`. I register a bare GameObject as `PlayerOwner`, so its marker material probably has no such property. After one `UpdateTrackingObject` call, I assert that the tube's float equals the expected distance times the preview scale, to three places. The other branches of `UpdateTrackingObject` still need a look for the same renderer mix-up.